Requests to this business-layer endpoint fail to be read. The client sends its JSON payload under the request key "apiInput", but this class still looks it up as "api_input". So versionApp, appCode, phone, channelNumber, iosAndriod and serialNumber never get parsed, and every call is rejected or misread. The handler needs to read the payload from the key clients actually use.

Right now the parsing block calls JsonMapper.ToObject on this._requestList["api_input"]. It then checks that same raw string with IndexOf before it reads phone, channelNumber, iosAndriod and serialNumber from the parsed JsonData. The request parameter is named "apiInput", so the lookup under the old key finds no usable payload. Parsing fails, or the optional fields are silently skipped. The fix is to read "apiInput" everywhere this method touches the request list, both for parsing and for each of the four IndexOf presence checks. If I miss one, some fields would quietly stay unset. I'm not adding a fallback to the old name, because keeping two spellings would hide client mismatches.

Another business-layer class also reads "api_input" for isFirstLaunch, so it needs the same rename at the same time, or the two handlers will disagree. Other readers of _requestList probably need a search too. A test should send a request carrying "apiInput" with appCode, versionApp and phone. It should check that _appCode and _phone get filled in, and that leaving out the optional fields doesn't throw.